The web test suite never checks the pivot grid export on the contact analysis view. A user who opens that view and picks the Txt item of the export menu should get a plain-text file download with the totals of the contacts' salaries grouped by kind. We want an end-to-end test that logs in, creates a few contacts of different kinds with known salaries, triggers the text export, and confirms that the response is a text/plain attachment named PivotGrid.txt whose content has the right per-kind and grand totals. Without it, a broken export would go unnoticed.

Right now the test Browser keeps only the path of the last response in Url, plus its body in Html. Its PostBack gathers only hidden inputs and always sends an empty event argument. That covers the log-on and log-off flows, but not this test. Creating contacts means posting a detail view whose text editors and the Kind dropdown have to carry their current values, and clicking a DevExpress menu item means sending "CLICK|" plus the item's index as __EVENTARGUMENT. For the download I also need the response's Content-Type and Content-Disposition, which Html does not keep.

So Browser keeps the last HttpResponseMessage and exposes content headers by name. It gains a PostBack overload that takes an argument, and it collects text inputs and selected options along with hidden fields. I also switch Url to PathAndQuery so that query strings survive. That breaks the exact match on "/Logon.aspx", since the log-on redirect probably carries a ReturnUrl. Those three assertions become StartsWith checks. I take the menu item index from the rendered aspxMIClick call for the Txt item, not a hard-coded number, so a reordered menu does not break the test.

For data, I save three contacts, each through a fresh Contact_DetailView, with the name, kind, rank and salary posted. The salaries are Person 100 and 5 and Company 40, so the export should read Person 105, Company 40 and Grand Total 145. Each total appears twice on its row, tab-separated, and lines end with CRLF. The test pins the content type to text/plain, the disposition to attachment with the PivotGrid.txt name, and that exact text block. I assert Contains, not equality, because the export probably has header lines around the data. The Rank and Salary field names include the Tabs_pg$C0$ prefix, since those editors sit inside the first tab page.